A vault component search needs raw search options to pass to the vault helper's raw search, but today there is no way to obtain a fresh options object from the host EDMS library. The only thing it hands out is the server manager. Callers need a way to get empty search options, and to get nothing back cleanly when the library or its entry point is unavailable.

Right now this class loads EDMSInterface.dll lazily into edmsInterfaceLibraryHandle. It looks up the API_GetEDMS_DXPServerManager entry as an InterfaceEntry delegate, calls it to get an IUnknown pointer, and wraps that with Marshal.GetObjectForIUnknown. The component search in 024 has to call IEDMS_VaultHelper.RawSearchVault, which takes an IEDM_RawSearchOptions. Nothing yet creates one. The host library exports API_CreateEDMS_RawSearchOptions for this, and it follows the same out-IntPtr entry shape, so I can reuse InterfaceEntry and the shared handle rather than add a second load path or a new delegate type.

The edge cases all come back as null. The DLL may fail to load, the export may be missing so GetFunctionAddress returns null, the entry may return a non-zero result, or it may hand back a zero pointer. The cast uses "as", so a wrong interface also yields null. Callers must check for null before searching. A test should pin down that a missing library gives null rather than throwing. With the real library present, it should confirm that a usable options object comes back. Whether the searcher later builds type ids through BuildComponentTypeID is separate and probably still needs a look.